InteractionUtils pulls entries out of its stored Hashtables with doubled casts: the value is first converted with `as` and then cast explicitly to the same type again. This makes the unregister and click-dispatch paths hard to read. We want these lookups reduced to one plain conversion each, with no change to how objects are matched, raycast or sent their callbacks.

Each registered object is stored as a Hashtable with keys "go", "cam", "callbackTarget", "callback" and "params". The removal loop and the click-handling loop read these entries with forms like ((GameObject)(obj["go"] as GameObject)). The outer cast does nothing: `as` already yields the target type or null, and casting that result to the same type changes nothing. So I can drop the outer cast and keep only `as GameObject`, `as Camera` and `as string`. The compiled behaviour stays the same. A missing or wrongly typed entry still comes out as null, exactly as it does now. I'm deliberately not switching to hard casts, as the BlackFader code does, because that would replace a null result with an InvalidCastException and change runtime behaviour in this file.

The null cases are therefore untouched. A null callbackTarget still fails at go.SendMessage. A null callback string is still passed through to SendMessage. A null "go" entry in the removal loop still only fails to match. The raycast against collider or rigidbody, the early break, and DontRequireReceiver all stay the same. No test should need to change. The useful checks are that a click on a registered collider still sends the named callback with its params, and that removing a registered GameObject still takes it out of the list.